Several Unity scripts carry clumsy, hard-to-read code. There are throwaway temporaries that only copy a value, redundant chained assignments, and needless casts like `gameObject as GameObject`. The HP bar update in `Hp_xianshi` is one example. The wanted outcome is cleaner, equivalent code that is easier to read and maintain, with exactly the same runtime behaviour for the health bars and other UI elements.

In `Hp_xianshi`, each of the four character bars follows the same pattern. The code eases `xuetiaoN` toward `hp * 0.00036f` by a tenth of the gap. It then copies that value into a single-letter local (`n`, `m`, `k`, `l`) and reads the current `localScale` into `suofangN`. Finally it writes a new Vector3 back with a chained assignment that also stores the result into `suofangN`. Nothing reads `suofangN` after that assignment, so the chain does nothing. The temporaries only alias the fields. I'll build the Vector3 straight from `xuetiaoN` and assign it once, still keeping the y and z components from the read of `localScale`. Rewriting the smoothing formula or collapsing the four blocks into a loop is tempting, but that goes beyond a cleanup. The four bars use separate fields and separate objects, so I'll leave them as four blocks.

The same tidy-up applies across the other scripts. I'll drop casts that don't change the type, such as `gameObject as GameObject`, `cam as Camera` and the `as Transform` on the `FindChild` result. I'll also remove redundant `(float)`/`(object)` conversions where the numeric type or the `op_Addition` overload resolution doesn't change, and single-use locals. Nothing should change behaviourally. The check is that each bar's x-scale still converges on the same targets, while y and z are kept.